After students are swapped between classes (the fine-tuning/exchange step), the score-band breakdown ("ListSps") still shows counts from before the swap. Those band counts should be recounted from the current class membership whenever the averages are rebuilt. That way the band view agrees with the class averages and maximum averages shown next to it.

In this swap path, the code recomputes ssMaxAvgBp, writes it with ClassDiv.WriteObj under "ListMaxAvgBp", and then calls BindDataAvge. It never refreshes "ListSps", the cached ScoreParts array. Any view that reads the bands therefore gets the counts from the original division. The comment I'm adding says CaleAvgHandle already recounts the bands. So the simplest fix is to do the same here, just before binding. I'll allocate a one-element ScoreParts array and call ClassDiv.ScoreParts on classScores. The interval is txtSparts.Value when it is positive, and 10 otherwise. Then I'll write the result back with WriteObj as "ListSps".

Building this recount inline, as CaleAvgHandle does, is safer than calling CaleAvgHandle itself. That method probably recomputes more than the bands and could overwrite the swapped averages. The interval fallback covers a zero value in txtSparts. A test should swap students and then check that the "ListSps" counts per class match a fresh count over the current classScores.